In the cricket combat wager screen, a stake that exactly meets the minimum wager can still appear in red as out of range. With a least value of 500 (shown as 50), the least food stake of 500 is painted red. A stake at or above the minimum should show in the normal colour, so players are not misled.

The selected wager's colour is decided by comparing _selfWagerValue against _wagerValueRange.Item1. _selfWagerValue is already divided by 10 for display: the CalcWagerValue result is divided by 10, and the same scale probably applies on the other branches. Item1 is still in raw units, though, since the range label shows 500 as "50~∞". So a stake of 500 is compared as 50 < 500 and comes out "brightred". I will scale the left side back up, checking _selfWagerValue * 10 against Item1, and leave the displayed text and the stored value alone. Dividing Item1 by 10 instead would truncate when the minimum is not a multiple of 10 and could let a stake slightly below the minimum pass. Multiplying can still be a little off if the display division truncated the stake, which is worth a look.

For the test, I copy the cricket data with Item1 set to 500. I open the wager picker and select the first resource child. Then I assert that the range reads "50~∞" and that SelectedWagerValue shows 50 wrapped in the pinkyellow colour, #F8D8A8, not red. That pins down the boundary case where the stake equals the minimum.